The test suites each build their own copy of the level's player and, in places, their own interactive-entity and marker-tap helpers. The copies are nearly identical and can drift apart, so one suite may test a differently wired player than another. The player used by the second minigame suite should be the same one the first minigame suite builds. It keeps its own name, stays untagged and stands at the origin.

Today `Character` in `MinigameTests2` first creates the `CombatManager` object and the `AnimationSetup` animation. It then builds a full player by hand: an inactive object on `GameParams.PlayerLayer`, a "Mesh_" + name model with an `Animation` and a `Dummy_HandR` child, and a "Dummies" holder with visual and movement `ReLocateDummy` children. On the root it adds a `CharacterController`, an `Entity` named "Zenlebex" whose model and audio listener are wired, `CinematicMovement` and `PlayerController`. `MinigameTests` has its own `Player()` that, by its comment, builds the same thing with a fixed name, the "Player" tag and a position of (0,0,20). Two hand-kept copies are the problem.

I am making `MinigameTests.Player` internal and having it take the name, tag and position. Its own setup keeps its current values, and `Character` passes "Untagged" and `Vector3.zero`. That matches what `Character` does now, since it never sets a tag or a position. The combat objects stay in `Character` because only this suite needs them. I could move the builder into `TestLevel` alongside the shared `AddEntity` and `TapMarker`. But it belongs with the minigame setup, and one internal method is the smaller step. One difference to check: the shared builder names the model "Mesh_Zenlebex", not "Mesh_" + name. Nothing in this suite should find the mesh by the character's name, but that still needs a look.

The existing minigame tests in both classes should pass unchanged. If the shared player differs in any component `Character` used to add, they are what will show it.